Two of the India level tests prove almost nothing. The board test just clicks each button trigger and sets it onto its board. The clock test clicks the hand round and drops the eight-o'clock mark onto it. Either would pass even if the puzzle logic were broken. The tests should play each puzzle the way a player does, and they should show the doors stay shut until the puzzle is solved.

Right now the BoardPlay loop clicks Button{i}Trigger, puts it exactly on Button{i}Board, and clicks again. No slider ever moves and nothing is stopped at a mark. The clock test clicks ClockArrow sixteen times and then puts 8Trigger exactly where the hand is. Both tests put the answer in place instead of reaching it, so a regression in the slider or the hand rotation would go unnoticed. The shared PlaceOn helper now takes an offset and there is a Y accessor, so I can lay out the scene the way its geometry has it. For the boards, I put TopBoard 3 above and BotBoard 3 below the board, and the trigger 2 above. Then I click to start the slider and wait in 0.02 s steps, at most 100 times, until the vertical gap is within 0.5. I click again to stop it and assert the gap stays within ±1 after a second.

For the clock, I put 8Trigger at the offset of eight o'clock from the tip at twelve (-4.33, -2.5). I click fifteen times and assert the doors are still shut, then make the sixteenth click. That way the test shows only the landing click opens the doors. The polling bound is there so a stuck slider fails the test instead of hanging it. Using an offset instead of an exact overlap is what makes the test meaningful.